The tray application's call pop-up code has picked up clutter that makes it harder to read and review. It has an unused local in the form-closing handler, `.ToString()` calls on label text that is already a string, and a copy of the whole call list made just to read one entry on every row built or clicked. The same clutter appears in the patient and appointment windows. I want these spots cleaned up so the code says what it means, with no change in what users see when they open the pop-up, click a caller or copy a patient name.

Today `SaveSettings` reads the form's `DialogResult` into a local that nothing uses, so the handler does no work. `LoadDialog`, the label click handler and `labelPatient1_Click` each get a call entry with `KioskInterface.CallList.ToArray()[i]` and cast it to `tCallData`. That copies the whole list to read one element, and in `LoadDialog` it does so once for every row. The placeholder checks call `.ToString()` on `Label.Text`, which is already a string. None of this is wrong, but it hides what the code does. The Tag and ordering comments warn that `CallList` indexes have to stay stable, and that is easier to check when the access is a plain index.

I will index `CallList` directly and keep the `(tCallData)` cast. This probably assumes `CallList` is an `ArrayList` or a similar list with an integer indexer, and I need to confirm that before relying on it. If it were a queue or some other enumerable, `ToArray()` would be the only way in and the change would not compile. A direct index returns the same element as the copied array, so the Tag-to-entry mapping stays the same. The one difference is an out-of-range index. An array throws `IndexOutOfRangeException`, while a list indexer throws `ArgumentOutOfRangeException`. The copy path sits inside a try, so I should check what that catch handles. Dropping `.ToString()` on `Text` keeps the comparison against "\r\nNo outstanding callers." exactly the same. I will remove the unused local but keep `SaveSettings`, because it is probably still wired to `FormClosing`. The same sort of cleanup goes into the other windows: redundant `ToString()` on string fields, `? true : false`, and unused locals and exception variables.

A test should check four things. Clicking the placeholder label loads nothing. Clicking a row loads the `CallList` entry named by its Tag. A copy action puts "Surname, Name" on the clipboard. `labelPatient1_Click` still uses index 0.